In the lab-assistant AI's walk routine, the local flag that picks the movement direction is called `lp`. Nothing says what it stands for, so the code that sets the horizontal velocity is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

In Run, the walk state sets a local boolean `lp` to true and compares it with GetDirection(). When they match, meaning the AI faces left, velocity.x becomes -moveSpeed. Otherwise the `!GetDirection()` branch sets it to +moveSpeed. The comment already says true means facing left, and the name `lp` hides that, so a reader has to check the comment to follow the condition. The same cleanup is going through the related AI states, where short names like `nTemp`, `fq`, `a` and `b` are becoming `updatesPerSecond`, `distanceX` and `distanceY`. This is the matching fix for this file.

I'll rename the flag to `left`. I'm not reworking the branch into a plain `if (GetDirection())`, even though that reads more simply, because this is meant to be a pure rename with no change in control flow. `left` is used only inside Run, so both references change together and nothing else depends on it. A test only needs to confirm the same velocity signs as before: negative when GetDirection() is true and positive when it is false.